Writing an input's type back with the value it already holds, as happens when all settings are written back, flips the normal/inverted bit. The input's Start/Stop action then silently reverses. Setting the same type should leave the action unchanged, and only a real type change should adjust the bit.

The Twin3 input-type setter always sets the pull-up option from the new type. Then it unconditionally flips CommandInputNormal/CommandInputInverted, based on the options after that pull-up write. GetInputAction XORs the type with the invert bit, so flipping both keeps the action stable when the type really changes. When the same type is written again, though, the pull-up stays as it was while the invert bit still toggles, and the visible action reverses. A blanket write-back of all settings triggers exactly this. My fix is to compare the current type from GetInputType with the requested one before touching anything, and to flip the invert bit only when they differ. The pull-up write can stay unconditional because it is idempotent.

The same flaw exists in the other input-type setters, the CANBus one and the TriPlus3 ControlInputA and hammer-pedal ones, so they need the same guard. A theory test across all these type/action pairs should write each type's current value back and assert that the action is unchanged. It should also check that a real change still preserves the action.